The token helpers in Premium cast the token number `t` to int wherever they use it: for the plane index, the resource path, and the translation keys. The casts look redundant and add noise. They should be tidied away, with every path, key and index staying exactly the same.

Each helper builds something from `t`. One returns `planes[(int)t + 4 * Player.GetNation()]`. One returns the path `"TOKENS/Token_" + (int)t + ex`. The others build the `"tToken_" + (int)t + ex` translation keys, with and without the `"_D"` suffix. The same methods compare `t > 40` directly and call it a token number. So `t` is probably already an int, which makes every `(int)` cast a no-op. I still need to check the parameter types in those signatures before I drop anything. If `t` were an enum, string concatenation would produce the member name instead of the number. Indexing `planes` with `t + 4 * ...` would then no longer compile, or would mean something different.

If `t` is an int, removing the casts changes nothing at runtime. Concatenation formats an int the same way with or without the cast, and the array arithmetic is unchanged. A simple check pins this down. For t = 0 and nation 1, the plane lookup should still read `planes[4]`, as the comment says. For some t above 40, the path and key strings should still carry the `_` + nation ID suffix.